Building condition data from base data truncates MovementTime and EffectID by casting them to int. If the source keeps fractional or wider values, movement timing and effect lookup can come out wrong. The fields should carry the source values through unchanged.

In DungeonConditionManager, the routine that fills a condition data object copies fields from baseData. Most enum fields get cast to their ConditionDatabase enum types, which makes sense. MovementTime and EffectID, though, get an explicit (int) cast. That throws away any fraction in a movement time, and it could narrow an effect ID if the source type is wider. I plan to assign both directly. For that to compile, m_MovementTime and m_EffectId have to match the types of baseData.MovementTime and baseData.EffectID, probably float and whatever integer type the table uses. So the field declarations on the data class need to change as well.

Once the types change, I also need to check every reader of m_MovementTime and m_EffectId. Any comparison, timer arithmetic or effect-table lookup that relied on int could now behave differently, so each of those needs a look. Casting again at each use is the wrong fix, because it would bring the truncation back.

A test should load a condition with a fractional MovementTime, say 1.5, and check that the value comes through unchanged. It should also check that a large EffectID round-trips intact.